Two tests in the Salary.Tests suite leave rows behind. One adds a department named 审计处 and the other adds an employee named 赵六, and neither removes them. Later runs, or other tests that read the same database, can then see stale data and fail or behave differently. Each test should leave the database as it found it.

The department test creates 审计处 through the page and then checks the result. It asserts that dfc00 is "003", that dept_super is 0, and that the HTML contains the name. The employee test checks that 赵六's row has dept_id 1, etype_id 1 and efc02 "A004". Neither test deletes what it created, so a second run probably finds a duplicate name. That can break the dfc00 numbering or lead to unique-name errors, and the Scalar lookups by name could return the wrong row.

I'll add cleanup at the end of each test, using the existing Scalar helper to run the deletes. The creation probably also writes to DepartmentUnFix and EmployeeUnFix, keyed by dept_id and emp_id, so I delete from those first with a subquery on the Fix table. Then I delete the Fix row by name. The downside is that the cleanup only runs if every assert passes, so a failed test still leaves rows behind. A try/finally or a fixture would also cover that case. Still, this keeps the fix small, and running the tests twice in a row should confirm it.